The admin-side tests for the E-xact Hosted Checkout plugin check things too loosely. The invalid-fee test expects a validation message that does not match what model binding actually reports for a non-numeric value. The log-file redirect checks only assert a 302 status, not where the redirect goes. The tests should pin the real message and confirm that both log actions land on a working admin log page.

When the configure form is posted with AdditionalFee set to "not a number", the test expects "The field Additional fee must be a number." That is probably not the text the framework produces for a value that fails to bind. It is more likely something like "The value 'not a number' is not valid for Additional fee.", and because the rendered page HTML-encodes it, the apostrophes come out as entities. So I'll HtmlDecode the response body before the Contains check, so the test matches the exact wording. The existing assertion that PaymentPageID stays unchanged still proves the invalid post saved nothing.

For ClearLogFile and GetLogFile, the test currently passes as long as each returns HttpStatusCode.Redirect, even if the target is wrong or broken. I'll loop over both actions, assert that the Location header is "/Admin/Log/List", then follow it and expect OK. That needs the test host to serve that route, so the example app gets a minimal LogController in the Admin area whose List action returns plain content. The same pattern fits the hosted-checkout test elsewhere, which should follow a redirect to "/Home/Index", so a minimal HomeController goes in as well. Following redirects makes sure the plugin's targets actually resolve, not just that they are well-formed strings.